The generated NetworkSerializer code does not build against the protobuf-net library this project uses. Every varint field writer and every packed-list reader names a wire type member that the library does not define there, so the serializer partials fail to compile and no network message can be sent or read. The serializers need to compile again and keep producing exactly the same bytes as before, so that unitID 300 is still 08 AC 02 and args {1, 2} still 38 01 38 02. Clients and servers must stay compatible.

Right now each integer and boolean field in the NetworkSerializer partials is written by calling ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. This covers unitID, state, posX, posY, direction, moveSpeed, command, the repeated args values, click, giveItemID, fixPosition, reloadCount, speed and targetID in this file, plus status, id, itemID, playerID, clanID and materialIDs in the other partials. The readers for packed repeated longs call ProtoReader.HasSubValue with the same member inside a StartSubItem block. The compiler rejects all of these uses.

The cause is the member's name. The protobuf-net build this project uses names the varint wire type Variant, not Varint. The spelling Varint probably only exists in a later library release. All the call sites share the one wrong identifier. Nothing else about the calls is wrong: the field numbers, the order of header and value, and the default-value checks that skip zero fields are all correct.

I could upgrade protobuf-net to a version that accepts Varint. That reaches much further than this error, though. These partials use the static ProtoWriter and ProtoReader API, SubItemToken, and AppendExtensionData, and I can't assume a newer library keeps all of those with the same shape, so an upgrade could mean rewriting every serializer. I also can't add an alias to an enum the library owns. The narrow fix is to spell the member the way the library we ship with spells it, at every site, in both the writers and the HasSubValue readers.

The wire bytes must not move. Variant is the library's own name for the varint wire type, the same one the comments describe when they give header 0x08 for field 1, 0x48 for field 9 and 0x50 for field 10. So the output should match what the comments already document: 08 AC 02 for unitID 300, one header per element for the unpacked args and materialIDs, and ten bytes for a negative int32 such as command or status, since that gets sign-extended. On the read side, a packed block is still consumed until its declared length runs out, and ending the sub-item still checks that boundary. The comments say "varint" about the encoding, which is still accurate, so they can stay as they are.

This has to be done across the whole project, not only this file. The same identifier appears in every NetworkSerializer partial, including files with different namespace styles, some using the fully qualified ProtoBuf.WireType and others the short WireType under a using. One missed site keeps the build broken, so after the edit I'll search the whole project for any remaining WireType.Varint. I also need to check whether any non-serializer code or test helper uses that member.

A test should pin the exact bytes, not just a round trip, because a round trip would still pass if the writer and reader were wrong in the same way. I'd check that unitID 300 writes 08 AC 02, that args {1, 2} writes 38 01 38 02, that a command of -1 produces the ten-byte form, and that a default bool or zero int produces no bytes at all. For the reader, a packed field-7 block holding several longs should decode to the same list as the unpacked form. I'd also include a message with an unknown field, to confirm that AppendExtensionData still passes it through unchanged.